When a block variable is inserted into an RTF template, the start marker comes out as "#BLK_START_NAME@#". The stray "@" means the composer does not pick up and strip the block, so start markers leak into generated documents. Inserted block markers should be recognised so that composed output contains no block markers.

Inserting a block variable in the RTF template editor formats the text with "#BLK_START_{0}@# #BLK_END_{0}#", which wraps a space between a start and end marker. The end marker has no "@", but the start marker does. The composer that handles blocks probably looks for "#BLK_START_NAME#" with no "@". So a start marker written by the editor is probably not matched, and "BLK_START" text survives into the generated file. The simplest fix is to change the inserted format so the start marker matches what the composer expects. Teaching the composer to also accept the "@" form would only keep an odd spelling alive, though templates already saved with "@" may still need a look.

The existing test asserts the exact old string, so it has to change. It should check that the end marker appears in the editor text. Then it should place that editor text into the first document print's model RTF, run generation, and assert that "BLK_START" is absent from the output file. That way the test proves the inserted marker really composes out, instead of only checking its spelling.